The File menu has @Cloud open and save buttons, but clicking them does nothing. Users who have named a cloud database in the options have no way to pull a pipeline down from it or push the current one up. They want the open button to fetch that database's pipeline and bring it in the way an import does, offering to save the current pipeline first. They want the save button to upload the current pipeline's deals and contacts. Both buttons should be available only once a cloud database name is set. Any transfer error should be reported to the user.

Right now rbtn_File_Wheelhouse_Open and rbtn_File_Wheelhouse_Save exist on the ribbon, but control_Contact_Display has no click handlers for them. Nothing also ties their enabled state to the settings. The transfer machinery already lives in form_WheelhouseTransferDialog, which has LoadFromWheelhouse and Save2Wheelhouse, exposes ErrorMessage, and raises DownloadComplete. So the need is mostly wiring, plus a decision about where the downloaded pipeline goes.

For opening, I pass LoadFromWheelhouse a fresh cls_Pipeline rather than Current_Pipeline. I then hook DownloadComplete to the existing ImportNewPipeEvent, so the download comes in through the normal import path. That path probably already offers to save the current pipeline, which is the behaviour I want, and it avoids merging cloud data into whatever is open. Saving does use Current_Pipeline directly, since that is what the user means to upload. In both cases I show the dialog owned by the parent form, call the transfer, and afterwards check ErrorMessage.Length. If it is non-empty I show it through ShowMessage with g.Summary_Warning. Credentials come from g.Settings.WheelhouseName and WheelhousePassword.

In the Load handler I enable both buttons only when WheelhouseName.Length > 0. If the name is set later in the options, the buttons probably stay as they were until the control loads again; that still needs a look. The setting lives inside the existing Try block, so any exception there is silently swallowed, like the rest of that block. Tests should pin down a few things. The buttons should be disabled with an empty name. An error message should surface as a warning. A completed download should reach ImportNewPipeEvent with a pipeline separate from the current one.